The TCP listener accepts client connections but never closes them once it has read the incoming data. Sockets are left open after each exchange, so connections and handles build up over repeated games. Each accepted connection should be closed once the exchange with that client is done.

Both listening methods call tcpListener.AcceptTcpClient(), take the stream from that client and read into a 1024-byte buffer, but the TcpClient is only a local variable and nothing ever disposes it. Every accepted connection therefore stays open until the garbage collector finalizes it, which may be never during a session. The peer never sees a close either. The fix I want is the smallest one: declare clientSocket with a using declaration in both places. It is then disposed when the enclosing scope exits, whether that happens normally or through the existing catch.

One caveat is that stream is a field, and it still points at the client's stream after disposal. Any later use of that field outside the block probably fails, so I need to check for such uses. A test should show that repeated accept-and-read cycles keep working and that the sender side gets a clean close.